The token-building service writes its user-id and username claims as hand-typed schema URIs, with a comment explaining what they are. That is brittle and hard to read. Emit exactly the same claims using the framework's standard claim type names, so the intent is obvious.

Today the claims list in the token-building service spells out the full userdata and name schema URIs as string literals. A comment above the list notes that these are the ClaimTypes.UserData and ClaimTypes.Name values. The ban check in JwtEvents reads the user id the same way, by looking up the literal userdata URI. A typo on either side would quietly break the match, and the ban check would then be skipped. I am switching both sides to ClaimTypes.UserData and ClaimTypes.Name. The values those constants hold are the same URIs the comment names, so existing tokens keep working. The comment becomes redundant once the code names the constant, so I drop it.

I am not touching the "isUser" and other policy claims. They stay custom strings, lowercased from bool.ToString. ClaimTypes probably needs a System.Security.Claims using in each file. I should search the project for any other copies of these literal URIs.

A test should issue a token and check two things. FindFirst(ClaimTypes.UserData) should return the user ID, so the ban check still runs. The Name claim should carry UserName.